The raycast toward the player in the enemy movement code is named `hitRight`, though it points at the player, not to the right. The same misleading name appears in other enemy scripts. Rename it so the code reads honestly and is easier to maintain, with behaviour unchanged.

In EnemyMovement's update logic, a single `Physics2D.Raycast` is cast from the enemy toward `Player.transform.position - transform.position` on `playerLayer`. Its result is stored in `hitRight`, drawn in magenta with `Debug.DrawLine`, and its collider's tag is checked against "Player" before the enemy moves toward the player with `Vector3.MoveTowards`. The name `hitRight` is wrong because the ray follows the player direction, not `transform.right`. I'm renaming it to `hitPlayer` here, in BossScript and in RangedEnemyScript, which use the same pattern.

HealEnemy needs more care. It already has a real rightward ray called `hitRight2`, so renaming only the player ray would leave the confusing `2` suffix. There I rename the player ray to `hitPlayer` and `hitRight2` to `hitRight`. I need to be careful in the branch that compares `hitRight2.distance <= hitLeft.distance`, so that it still refers to the sideways ray and not the player ray. This is a pure rename. No test should see a difference, and enemies should chase, aim and dodge exactly as they do now. The null-collider dereference on `hitPlayer.collider` is unchanged, since fixing it is outside a rename.